Player two's drop button is unreliable at stations, tubes and bridge builders. Sometimes a press near a wood or metal station, a tube or a builder does nothing. Sometimes the item just falls to the ground instead of being processed or sent. How often this happens depends on the frame rate. Every press should be seen exactly once, and a press near one of these targets should go to the target before an ordinary drop. The player-one and pickup scripts need the same fix. Separately, finishing a bridge piece by adding wood plays the plain drop sound. It should play the chain sound that marks a completed piece.

In this script, player two's Fire2 button is checked in two places. Update runs the plain drop when the player is carrying something. OnTriggerStay handles the WoodStation, MetalStation, TubeOne/TubeTwo and builder branches, plus the BrokenBridge branch. Both places call Input.GetButtonDown("Fire2") directly. That value is true for exactly one rendered frame, but OnTriggerStay runs on the physics step. On a fast machine a frame can pass with no physics step, so the trigger branch never sees the press and only the Update drop acts on it. On a slow machine several physics steps can fall in one frame, and each of them sees the same press. The outcome therefore depends on timing rather than on where the player stands.

I want to decouple reading the button from acting on it. Update records any Fire2 press into a waiting flag. FixedUpdate moves that into a pressed flag, so the next physics step, and the OnTriggerStay calls that follow it, see the press. Update then performs the plain drop from the same pressed flag. At the end of Update it clears the pressed flag and only then accumulates new presses. A press is therefore never consumed in the frame it is read. It always reaches a physics step first, so a station or tube gets the first chance at it. When one of those branches takes the item and clears occupied, the Update drop presumably no longer applies; I should confirm that guard. I use |= in FixedUpdate so the press stays set across every physics step within the frame, and clear it only once per frame in Update.

The alternative the code hints at is moving all the station logic into Update, with trigger contacts tracked through OnTriggerEnter/Exit. That means rewriting every tagged branch and its contact bookkeeping. Latching the button touches only the condition in each branch, and it matches how I'm handling the same problem in the player-one pickup script, Resource and Harvesting. Every Input.GetButtonDown("Fire2") in this script's trigger branches, including the fallback TubeOne/TubeTwo branches for other carried tags, has to switch to the latched flag. Leaving even one behind would bring the timing dependence back for that branch.

Edge cases. With several physics steps in one frame, firePressed stays true for all of them. A second OnTriggerStay in that frame could act again if nothing stops it, so I need to check that the branches are gated on the carried item or occupied state before the Fire2 test. Overlapping triggers raise the same question. At high frame rates the press waits in fireWaiting until a physics step arrives. Nothing is lost, but the action lands one step later than before. Resource also reads Fire2 for player two's pickup and carrot eating. Since both scripts now act on physics steps, I should check that a single press can't both pick something up and drop it. The pickup script's comment mentions a 0.3s delay guarding this for Fire1, and Fire2 probably relies on the same kind of guard, but I should verify.

While I'm in the builder branches I'm also fixing the sound. When worked wood is delivered to a builder that already has metal, a bridge piece is spawned, yet the code plays "Drop". The comment in the metal branch says "Chain" plays only when a piece is completed, and the right builder's metal branch already plays "Chain". Both the left and right wood-completion branches should play "Chain" as well.

A test should stand player two inside a TubeOne trigger while carrying wood and press Fire2 at both very high and very low frame rates. The item should go through the tube exactly once with one "Drop" sound, and it should never fall to the ground. The same should hold for the stations and builders. Completing a bridge by adding wood to a builder that already has metal should play "Chain" and spawn exactly one bridge piece.